The desktop editor refers to rotation angles and bitmap conversion algorithms by inconsistent names across forms: Top/Right/Down/Left in one place, TurnAngle0 or DegreeAngle_0 or Rotate0 in others, and several aliases for dithering. This makes the code hard to follow and error-prone. Each rotation (0, 90, 180, 270) and each conversion mode should be referred to by a single, consistent name throughout the editor.

In this form, the saved rotation string "0", "90", "180" or "270" is mapped onto RotationAngle members named Top, Right, Down and Left. The other forms name the same four rotations differently: TurnAngle0, TurnAngle180, DegreeAngle_0, Rotate0. The same is true of the conversion algorithms. This form dithers a fresh bitmap with StuckiDiffusion before SetResolution(180, 180). Elsewhere the dithering path appears as FSDithering or Dithering, and the plain bit-depth copy appears as Copy, Manual or PHOTOSHOP. I am settling on Rotate_0, Rotate_90, Rotate_180 and Rotate_270 for rotations, and on FloydSteinberg and None for the conversion algorithms.

The switch keeps its shape: each string case maps to the matching angle. Only the member names change, so saved configurations keep working. For the bitmap I use FloydSteinberg, which matches what the other image paths use for dithering. StuckiDiffusion is a different error-diffusion kernel, so the rendered image may look slightly different, and I need to check that.

Every other file that uses these enum members must move to the new names in the same step, or the build breaks. A test should check that each saved string ("0", "90", "180", "270") maps to the right Rotate_ value. It should also check that FloydSteinberg produces the monochrome output expected here.